The app does not remember the recording mode or the voice/audio input mode between sessions. On every launch it goes back to the defaults, even though those choices are saved when the app exits. The saved modes should be restored at startup, and the defaults should be used only when nothing was saved.

The settings view model's constructor registers itself as MainWindowVM.SettingVM, runs InitializeCommand, and then calls InitializeData. Nothing in that path reads the stored modes back. GlobalManage.currentRecordType and GlobalManage.currentAudioInput therefore keep their built-in defaults, and any UI that InitializeData builds reflects those defaults rather than the user's last choice. I will read the RecordMode and VoiceMode entries from GlobalManage.configs through config.GetValue and cast their Data to erecord_type and eaudio_input. This works because the stored Ids equal the enum values. The reads have to happen before InitializeData so the lists and selections it builds start from the restored modes.

For the fallback I pass the current global value into ToInt, so an unparsable value keeps the default. The missing-row case is less certain. Whether GetValue returns an empty entry or null for a missing row still needs a look, because a null would throw when Data is read. A stored number that isn't a defined enum member would also be cast through unchecked, so that probably needs attention too. Tests should cover three cases: a saved mode survives a restart, a missing or garbage entry leaves the defaults in place, and the restored value is in place before InitializeData runs.